The stock opening import from Valretor's devir table (DB_STOKDEVIR) cannot be started the way every other migration step is. It only accepts a cancellation token, so the migration screen cannot pass connection settings or options, or show progress for it. It should take the same inputs as the other steps so it can be run from the same place.

Today `MigrateStockOpeningMovementsAsync` takes only a `CancellationToken`. Most other steps on `ValretorMigrationService`, such as `MigrateProductsAsync`, `MigrateCustomersAsync` and `MigrateRecipesAsync`, take `ValretorConnectionSettings`, `MigrationOptions`, an optional `IProgress<MigrationProgress>` and the token. That mismatch keeps this step out of the uniform calling pattern. I'm giving the method that same parameter list and a name that says where the data comes from, `MigrateStockOpeningFromDevirAsync`. `IValretorMigrationService` and every caller of the old name have to change with it. Whether the body should start reading the Valretor connection from `settings`, or report to `progress`, still needs a look.

The service is being split into several partial files, and `Warehouse` in the warehouse lookup is probably ambiguous now. I'm fully qualifying it as `Domain.Entities.MDM.Warehouse` instead of juggling usings, so the active-warehouse dictionary keyed on trimmed `WarehouseCode` stays the same. A test should check that the interface member resolves and that lots still map to warehouses case-insensitively.